The popup HUD editor keeps nothing between sessions except the previewed hand history. When a user reopens the add-table dialog or adds a postflop diagram, their last choices are lost and have to be picked again. The editor should remember the recent table sizes and the last postflop diagram settings and size.

The persisted editor settings class is a ProtoBuf contract. Today it holds only PreviewedHandHistory, as ProtoMember 1. I want to add two fields. LastAddedTableSizes is a list of TableSize, latest first, for the add-table dialog to offer as recent picks. LastPostflopDiagramInfo is a PostflopDiagramDragInfo holding the settings and size a new diagram starts with. These take ProtoMember tags 2 and 3. Keeping tag 1 untouched means older saved settings still deserialize. Both fields get initializers, so a file without them yields an empty list and a default info object rather than null. I still need to check that TableSize and PostflopDiagramDragInfo are ProtoBuf contracts themselves, or they won't serialize. I also need to check that an empty list round-trips as empty and not null.

The dialog and diagram code still has to read and write these fields. That includes capping and ordering the recent-size list, which this class doesn't do itself. I also need to decide where the settings get saved after they change. A test should round-trip the settings with both new fields set. It should also deserialize data that only has member 1 and check that the defaults come back non-null.